The new-site wizard does not build against the current site manager and authentication model. It also treats the wrong Access Gateway method as needing the protocol transition service on Windows 2003. Only smart card pass-through with Kerberos should trigger that setup.

Right now DoWork passes warnings to CreateNewSite with ref, and its comment claims the value is passed by reference. CreateNewSite now probably declares that parameter as out, so the call should use out, and the comment should say the call fills in the site manager's warnings. The helper near the end returns true on Windows 2003 when the AG auth point's method is RSA. RSA is not the method that depends on the protocol transition service. Smart card pass-through is, and the model probably now names it SmartCardKerberos.

I'll compare against SmartCardKerberos and keep the Windows 2003 check and the null check on the cast. Non-AG auth points still cast to null and return false. The other forms that use the old enum and SiteType names also need to move to Explicit, SmartCard, SmartCardKerberos, WI and DAC. A test should pin down that, on Windows 2003, only a SmartCardKerberos AG point returns true, and that SmartCard, Explicit and non-AG points return false.